If I connect in TCP server mode and then close the port before any client has connected, the pending accept callback throws an unhandled exception. Closing the port while waiting for a client should just stop the wait quietly, without crashing or changing the status.

DoAcceptTcpClientCallback gets the listener from the async state and calls listener.EndAcceptTcpClient(ar) straight away. Accept is started only once per Connect, and the callback only runs when a client arrives or the listener goes away. Close Port probably stops the listener. That completes the outstanding accept, so EndAcceptTcpClient throws ObjectDisposedException on a thread-pool thread. Nothing catches it there, so it can bring the app down.

My fix is to wrap only the EndAcceptTcpClient call and return on ObjectDisposedException. That way nothing after it runs: SetStatus does not report "TCP Connection Accepted", and serialTcp stays unassigned. I could check a closing flag before calling End, but that would race with the close. Catching the exception the framework actually raises is more direct. I'm leaving other exceptions alone so that real failures still show up. I'll also extend the summary comment to say that Close Port ends an unanswered wait. A test should connect, close with no client, and check that nothing is thrown and the status stays unchanged.